A column width that comes from a view layout, or that the user drags onto a grid column, should stay with that column. Today it can end up on a different one: when columns in the view are hidden, shown again or reordered, a width can land on whichever column now sits in the old place. Widths should follow the column they belong to, whatever its position or visibility, so saved layouts and the user's resizing hold up and columns without a width still size to their content.

At present `SyncGridWidths` builds a plain list from the view's visible columns, in display order, using `double.NaN` for any column without a width, and passes it to `_gridModel.ManualSizeColumns`. When the user resizes a column, the width is stored on `_view.ViewColumns[index]`, and then the grid's own `ColumnWidths` list is copied, padded with NaN up to the column's shown index from `_view.Columns.IndexOf(column)`, and written back. Both paths tie a width to a position, not to a column. Once visibility or order changes, the list the grid holds no longer matches its columns, so widths move to the wrong ones. Copying `ColumnWidths` also carries those stale positions forward.

I want to key widths by column `ID`. `SyncGridWidths` will collect every view column with `Width > 0` into a dictionary from ID to width, hidden columns included, so the width is still there when a column comes back. Columns left out of the dictionary get sized to their content, which means the NaN placeholders are no longer needed. The resize handler will store the width on the view column and then call `SyncGridWidths`, so the view is the only source of widths and I no longer touch the grid's list.

This needs `ManualSizeColumns` on the grid model to accept the ID-to-width map and match entries to its columns by ID, probably ignoring IDs it does not show. That change and its callers still need a look. Tests should check that widths stay with the same columns after a column is hidden and shown again and after a reorder, that a column without a width is still sized to content, and that nothing is sent to the grid when no column has a width.